The world selector shows raw localization keys such as "METALLIC_LAB" instead of the translated world name, and the rate dialog buttons may be unlocalized too. Players should see readable text like "Metallic Lab" the moment the selector opens, as well as after changing worlds.

Right now the selector test checks that, after `ChangeWorld(-1)` then `ChangeWorld(1)`, the first entry of `worldNameLabels` reads "METALLIC_LAB". That is the raw key leaking into the UI, and the test locks it in. The label text is probably assigned straight from the world's identifier instead of being resolved through localization. I want the resolved name shown at every point: on the first frame, when `toBuyWorldRoot` is active, and after the selection comes back.

So the production code that fills `worldNameLabels` still needs a look. The lookup should run wherever the labels are refreshed, including initial setup, not only inside `ChangeWorld`. The test should assert "Metallic Lab" before any navigation and again after the round trip. That catches an initial render that skips localization. Alongside this, the rate dialog's `okButtonText` should be localized to "Yes", and the meta test asserts that before calling `OkDialog`.